When the questions file has a malformed line, loading should tell the user the file is not in a valid format. It should keep the groups read before that line and leave out the group on the bad line. Without this, a single bad line can leave the app with no questions or a half-read group.

The test appends a short, incomplete line for a new group G3 to the storage copy of SAG3_Questions.txt, then runs LoadQuestionsTables. It expects a message reading "Question file is not in a valid format". After that, G2 should still be found (DoesGroupExist returns 1) and G3 should not (DoesGroupExist returns 9999, the not-found value). So the loader has to notice a line with too few fields and report it. It must not throw on indexing, and it must not clear what it has already loaded.

I'd rather keep the good rows than reject the whole file. An all-or-nothing load looks cleaner, but the user would be left with no questions at all. I still need to check how LoadQuestionsTables splits on "~" and where it adds groups, so that a bad row never adds G3. The test should pin the message text, the surviving G2, and the absence of G3.